The tutorial step lists in TutorialList are all empty in code, so any tutorial that starts has no steps to show. The lobby also never starts the first-game tutorial for a new player or the garden's first tutorial. The scripts should come from project data so that these tutorials actually play.

Today TutorialList only declares one empty List<TutorialBlockerScript> for each TutorialBlockerType, such as listScriptGameFirstStart and listScriptGretelsTreeFirst. Nothing fills them unless a scene sets them. Once the lobby starts GameFirstStart or GretelsTreeFirst, those lists need real content. I want that content in a Resources text asset named tutorial_list, which I load in Awake. JsonUtility.FromJsonOverwrite lets the public list fields map straight from JSON keys. A field missing from the JSON keeps its initializer, so I don't need a separate DTO. If the asset is absent, the lists stay empty rather than throwing. Whether a malformed file throws is something I still need to check.

The lobby decides when the first-game and garden tutorials start. GameTest now sets FirstPlay to 0 unless a test opts into firstPlayer, and LeagueTests marks the garden tutorial done, so existing tests aren't blocked by a tutorial. The tutorial popup also has to be mapped in PopupManager. A test should check that the loaded lists are non-empty after Awake and that a new player's first lobby starts the GameFirstStart tutorial.